Some local variable names in the BCF REST client code describe the opposite of what the variables hold, which makes the authentication code harder to read and review. The parsed result of the OAuth dynamic client registration is called an "unparsed response". The Base64-encoded HTTP Basic credentials are called "raw" credentials in two places. The variables should be renamed so each name matches its content. Behaviour, requests and headers must stay exactly the same.

In the dynamic client registration routine, the POST goes to `oauth2_dynamic_client_reg_url`. Its response string is passed straight into `dynRegClient_GET.CreateFromJSON`, so the resulting object is already parsed. Even so, the variable is named `UnparsedResponse`, and `client_id` and `client_secret` are then read from it. I'll rename it `RegisteredClient`, because it is the deserialized registered-client record. Its two uses feed `ClientIdentifier` and `ClientSecret`, and both follow in the same block.

The same kind of mismatch shows up twice in the HTTP Basic Authentication branches, once near line 756 and once near line 1020. `CredentialsString` is the plain "user:password" text. The next variable takes the output of `Convert.ToBase64String`, but it is named `RawCredentialsString`. That suggests the opposite of what it holds. I'll call it `EncodedCredentialsString` and update the single place in each branch where it is appended after "Basic " in the `Authorization` header. The two blocks are near-duplicates. Pulling them into a shared helper would be a reasonable cleanup, but it goes beyond a rename and risks changing behaviour. So I'll edit both copies in place and keep their structure as it is.

All three variables are locals and are used only inside their own blocks, so no other code should need to change. I'll leave `System.Text.Encoding.Default` and the rest of the logic untouched on purpose, so the header bytes stay identical. No new test is really needed. If one is wanted, it should check that the `Authorization` header value is still "Basic " plus the Base64 of "user:password", and that the registration still fills in `ClientIdentifier` and `ClientSecret` from the response JSON.